In the drag-and-drop tasks, the "show correct answer" toggle for a single item ends up blue and unselected whenever a solo check runs while it is selected. It should stay orange and selected, so the toggle keeps matching what the learner is looking at.

In DragAndDropComponent, when the solo check runs for an ID whose soloCheckCorrectButtons entry has isSelected true, I call Check on the matching soloCheckButtons entry. Then I call SetButtonColorToBlue and set isSelected to false. The toggle is therefore reset to its idle look even though the correct answer is still meant to be showing. StickerSlot has the same pattern: it sets the button orange and selected, and right after that sets it blue and unselected. The second pair undoes the first, and I am removing that pair there as well.

The fix here is to keep the toggle orange and selected after Check. I considered dropping those two lines altogether, since isSelected is already true in that branch. I prefer setting the state explicitly, because Check might change the button, and this matches the StickerSlot code. The else branch stays as it is. A test should select the toggle, run the solo check, and assert that the button is still orange and isSelected is still true.